When a mission slot is refilled, the new mission must currently differ from the kind that slot just held, as well as from the other two slots' kinds. That extra restriction narrows the choice for no real benefit. It could also stall generation when there are few kinds. The only rule should be that the three slots never hold the same kind.

Right now `GenerateMision` reads the slot's current kind into `oldKind` before picking. Each case's do/while then re-rolls `UnityEngine.Random.Range(0, getMaxMission())` until the result differs from the other two slots and also from `oldKind`. That means three kinds are off the table. If the number of kinds were ever only three, the loop could never exit. Even with more kinds, repeating the just-finished kind in the same slot does no harm. The real invariant is that the three active kinds stay distinct. So I'll drop `oldKind` and the third condition from all three loops. The two cross-slot checks stay as they are, and so does the reset of each `missionNCompleteAnounced` flag.

The tests need to follow. The completion test asserts that the new `mission2Kind` differs from the old kind, 2. That becomes two `NotEqual` checks against `mission1Kind` and `mission3Kind`. The 60-iteration test stops snapshotting the previous kinds. It only checks that all three kinds stay distinct after every regeneration, and its name changes to match.